The helpers that work out a client's IP address give wrong answers behind a proxy. When a Via header is present, the address lookup takes the first entry of X-Forwarded-For, which is whatever the caller put there, not what our proxy recorded, and it does so even when the request did not come through a proxy on this machine. GetVIAIP is worse: it returns the raw Via header text, which names protocols and proxies, not an address. Both should report the address our own local proxy saw, and otherwise fall back to the direct connection address.

Today the address method checks only for HTTP_VIA. If it is set, the method splits HTTP_X_FORWARDED_FOR on commas and keeps element 0, so "A, B" yields "A". If that is empty, it falls back to REMOTE_ADDR. The first entry is the one furthest from us and comes from the client, while the entry our proxy appends is the last one. The method also trusts these headers from any remote caller, not only from a proxy on this box. GetVIAIP has a separate problem: with Via present it returns HTTP_VIA verbatim, so callers get something like a protocol-and-host string instead of an IP.

I'll gate the forwarded-header path on Request.IsLocal as well as HTTP_VIA, and take the last comma-separated entry with a Trim, since the header's items are separated by ", " and the last one carries a leading space. That needs System.Linq for Last(). I'm not adding a configurable list of trusted proxies because the existing code has no such notion, and a local reverse proxy is the setup these comments describe. For GetVIAIP, I won't write a second copy of the parsing. It should call the address method, which I take to be GetRealRemoteAddr, so both paths agree. Its summary comment needs rewording, because it still says "returns the first IP".

Edge cases: a Via header without X-Forwarded-For, or a blank last entry, leaves the result empty and falls through to REMOTE_ADDR or UserHostAddress. A non-local caller sending both headers gets REMOTE_ADDR. Other callers may depend on the first-entry behaviour, so their usage still needs a look. Tests should pin four things. A local request with Via and "A, B" gives "B". The same headers from a non-local request give REMOTE_ADDR. Via alone falls back. GetVIAIP never returns the Via text.